The CheckBoxStyle enum carries alias members, TOGGLE_BUTTON and Checkbox, that are just alternate names for Switch and CheckBox. Callers compare against these duplicates, so one style goes by two names. We want the aliases gone and every caller to use the canonical member names, with the selection behaviour unchanged.

In this file, two places decide whether a control is a toggle-button checklist. They check that aCtrl.ControlDef.Type is "CheckedListBox" and that its CheckBoxStyle equals QuanoLix.CheckBoxStyle.TOGGLE_BUTTON. That member is only an alias declared as Switch, so the comparison already tests Switch. The enum is dropping the aliases, which means these references stop compiling. Replacing them with CheckBoxStyle.Switch keeps the same value and the same behaviour. The selected-items-first, two-pass build and the times count are untouched.

I could keep the aliases marked obsolete. But they are an alternate name for the same value, and the change is mechanical, so renaming at each use is cleaner. The Checkbox alias has a caller in another file that moves to CheckBox. Any remaining users of either alias elsewhere in the solution still need a search, and serialized or string-based lookups of the old names probably need a look too. A test should confirm that a CheckedListBox with the Switch style still lists its selected items first.